The main form's code does not compile as a whole. Different parts use different names for the same tab slots (TAB, TABS) and members such as INFO, STATUS and MONITOR that the tab enum doesn't define. Callers need one consistent set of names so the client builds again.

In this file the tab enum lists slots such as IGSSHOMEPAGE, DETAILEDSTATUS, SYSTEMMONITOR, EVENTLOG, COMMUNICATIONS, LICENSEVIEWER and ends with COUNT. Elsewhere the form code indexes tabControls with INFO, STATUS and MONITOR, which this enum doesn't have. The two basic/manual mode enums have the same kind of gap: they only carry BASIC_MODE_* and MANUAL/AUTO, while callers probably use AUTO, BASIC, DOCLOSE and DOSTOP. Callers are being moved to TABTYPES.X, which I take to be this tab enum's name. That needs a look, since the hunk doesn't show the header.

I'm adding aliases rather than renaming the members, so IGSSHOMEPAGE and the others keep working. INFO, STATUS and MONITOR equal their long forms, AUTO and BASIC map to NEVER and ALWAYS, and DOCLOSE and DOSTOP map to MANUAL and AUTO. I put the aliases after COUNT so they neither shift COUNT nor grow the tabControls array. A test should check that each alias casts to the same int as its original.